The popup factory methods in Modals copy values into throwaway locals, such as __buttonLabel, __buttonAction and newModel, before passing or returning them. A caller in the battle energy choice code does the same with _body. These copies add noise and make the code harder to read. The factories should hand their arguments straight to StandardPopupDataModel.Full and return its result, with no change in behaviour.

Today the single-button factory resolves _title, _message and _buttonLabel, possibly through TranslateScene. It then copies _buttonLabel into __buttonLabel and buttonAction into __buttonAction, builds newModel through StandardPopupDataModel.Full, and returns newModel. NoYes and CancelOk also store the Full result in a newModel local only to return it on the next line. The copies are plain assignments of a string and a delegate reference, made once and never changed before use. Passing the originals directly gives the same values. No lambda captures these locals, so capture semantics cannot differ. The safe edit is to drop each temporary and return Full(...) directly, with the arguments in the same order. The left/right layout is no/cancel first and yes/ok last, and the existing comments about that order stay.

The same pattern appears in BattleEnergyChoice, where body is copied into _body before being passed as customMessage to Modals.NoYes. I remove that copy too. Other callers probably have similar copies and still need a look. Nothing here should alter the returned model, so a test should check that each factory still yields the same title, message, labels and actions in their existing positions.